The Canon SNMP walk loop keeps each fetched batch in a variable named `respi`. That name is unclear and reads like a typo of `resp`, the dictionary it merges into. The batch variable should have a descriptive name so the paging logic is easy to follow and hard to get wrong. Behaviour must not change.

The loop calls SnmpHelper.GetBulkResponse with a bulk size of 30, starting from oidName. It adds the keys not already in resp, stops when a batch comes back empty, and otherwise continues from the last key of that batch. The batch and the accumulated dictionary are named respi and resp. Telling them apart matters here, because the existing comment insists the next request starts from the batch's last key, not the merged dictionary's. A one-letter difference invites exactly the mistake of writing resp.Last(). Renaming the batch to nextBatch makes the distinction visible. The same pass renames other opaque locals elsewhere, such as oname, limposo, firth and trs_.

This is a pure rename inside one method, so nothing outside it needs to change, and the cast, the duplicate-key guard and the break condition stay exactly as they are. A test should pin down the paging. Overlapping batches must merge without throwing. The walk must stop on an empty batch. Each next request must use the last key of the previous batch.